An assignment statement keeps only the kind of its operator, not the operator's text or where it sits in the source. Tools that need to locate or highlight the operator can't. The statement should keep the operator's text and range while still reporting its kind as before.

Today `Assignment` holds its operator as an `AssignmentOperatorType`, so the written token and its position are lost. I want to store a `SourceTextRange` instead, defaulting to "=" with an empty range. That makes `AssignmentOperator` a derived value. Its getter has to turn text back into a type, but `AssignmentExpression` only goes the other way, through `GetOperatorText`.

I'll add the reverse mapping by looping from `Assignment` to `ShiftRightEquals` and comparing each `GetOperatorText` result with the text. A second switch would have to be kept in step with the first, and this keeps `GetOperatorText` as the one source of truth. The loop assumes those enum values are contiguous and that each returns distinct text, which I still need to confirm. Text that matches nothing, including null, gives `None`.

A test should round-trip every type through text and back, check that "+=" gives `PlusEquals`, and check that unknown text gives `None`.